The remoting wrappers unwrap a node table by casting it to IImplementable at runtime before reading its Implementation. An argument that is not IImplementable surfaces only as an exception deep inside the call. I want the unwrap checked at compile time and written the same way across the wrappers.

Today the GetMaxFilter and SetMaxFilter implementations check for a null nodeTab. If it is not null, they cast it with `as IImplementable`, read Implementation, and cast that result `as IINodeTab` before handing it to Impl. If nodeTab does not implement IImplementable, the first `as` yields null and the member access throws NullReferenceException. The parameter's static type gives no guarantee, so the compiler cannot catch a bad caller. I plan to read Implementation directly off nodeTab, which only compiles if IINodeTab exposes Implementation itself. That probably means it derives from IImplementable, and I still need to confirm that. I considered a hard `(IImplementable)` cast, but it only changes which runtime exception is thrown.

Null still passes through as null. The inner `as IINodeTab` stays, so an inner object of the wrong type still reaches native code as null, and this change leaves that alone. The same pattern appears in the other wrappers, such as the spline shape, mesh utilities and hit-by-name callback, and should be converted consistently. Comments there that describe cast exceptions may now be out of date. Tests should pin three cases: null passes through as null, a wrapped table reaches Impl as its native table, and a proxy wrapped in another proxy still unwraps to the same native object.